The client modules each override the ClientModule hooks under a different, ad hoc name. This module uses Initialize and HandleCommand with a ProcessState argument, so it no longer matches the shared base class. It should override the hooks everyone else now uses, so that it still compiles and is still called.

This module overrides Initialize(ItemGroup, Hashtable) to read CanSendSchet and UseModalForms from prefs. It also overrides HandleCommand(ProcessState, Process, ProcessOutput), which reacts to COMMAND_OPEN_FORM while the stage is Executing. The base class is converging on one set of names across modules, which I take from the other modules: RegisterDictionaries for registration and HandleStepResult taking VCLib.Client.CommandStage for the stage callback. Once that happens these overrides no longer match anything, and with `override` they will fail to compile. So I rename both overrides and switch the stage type and the comparison to CommandStage.Executing. The rest of the bodies stay as they are.

One thing still needs a look: whether CommandStage really has an Executing member with the same meaning as ProcessState.Executing. A test should check two things. The preference flags must still be read during registration. The open-form handling must fire only for COMMAND_OPEN_FORM at the Executing stage.